Many controllers in the web UI project carry using directives for namespaces they no longer use, such as ViewModels, SyncFusion, Service and Helpers. This clutters the files, hides the real dependencies and produces warnings. Clean these out, leaving behaviour unchanged.

This controller file, in the torneTo.Web.UI.Controllers namespace, imports torneTo.Web.UI.RequirementToolKit.ViewModels, torneTo.Web.UI.SyncFusion, torneTo.Web.UI.Service and torneTo.Web.UI.Helpers, but probably uses no type from any of them. The same kind of dead import turns up across many controllers. Other controllers also carry unused Syncfusion.Pdf and DocIO imports, static imports of UIConstants, and the like. I want to strip all of these together so that each file lists only what it needs. I'm not touching the project references at the same time. That is a larger step and may break other consumers.

The risk is small but real. A Helpers namespace may supply extension methods that only resolve through the import. A type could also be defined in one of these namespaces and be resolved only by the import. Either way, removing the line breaks the build instead of changing behaviour. So the check is a clean compile with no new ambiguity errors. The existing controller tests should pass unchanged.